The Java version read from `mvn --version` output comes out wrong: it runs past the end of the version and includes later text, such as the vendor and whatever follows up to a later comma. Only the version itself should be reported. Other resolution steps probably rely on that value being exact.

ParseJavaVersionRegex matches a space, "Java version:", then captures the version group with a greedy `.*` up to a comma. The `mvn --version` line typically reads something like "Java version: 17.0.2, vendor: Oracle Corporation, runtime: /path". Because the quantifier is greedy, the capture extends to the last comma on the line. That pulls in ", vendor: …" and everything up to it rather than stopping at the first comma. The fix is to make the quantifier lazy (`.*?`), so it ends at the first comma. This matches how ParsePackageManagerVersionRegex already captures with `.*?` before its terminating space.

A leading space probably still ends up in the capture. I need to check whether callers trim the value. If the line has no comma, the match still fails, as it does now. A test should feed a realistic multi-comma line and assert that only the version string is captured.